The line-integration mapping in the ConnectModule v1 code is cluttered with an explicit cast when it iterates over `lines`. Sibling mappers have the same kind of redundant casts. This code should read plainly, with behaviour unchanged, so that the mappings are easier to maintain and review.

Right now the foreach over `lines` casts the collection to `Fenlalio.CommonLibrary.Collections.CustomList<AlneDex.ExternalIntegration.Entities.Connect.LineQuestionExternalIntegration>` before enumerating it as `ExternalIntegrationEntities.LineQuestionExternalIntegration`. If `lines` is already declared as that list type, the cast does nothing. It only adds noise and pins the loop to one concrete collection type. I still need to check the declared type of `lines`. If it isn't already enumerable as that element type, dropping the cast need not break the build, because foreach casts each element to the loop variable's type. It could silently change behaviour. The loop body that builds each `DataSheetLineToIntegrateCreateDataContract` stays as it is.

The same clean-up is going into the other mappers. There, `PageFrom`/`PageTo` are assigned directly to `StartIdx`/`EndIdx` in place of the null-check ternaries. That is equivalent if the source is a nullable that converts implicitly to `long?`, with null staying null. A request message also no longer casts `BusinessTransaction.CurrentContext` to `IRequestCaller`. I want the existing integration tests to still show the same number of contracts, in the same order, with the same field values.